The UI test helper drives dialogs through a shared window timer. It misbehaves once tests run on more than one thread, because a Windows Forms timer only ticks on the thread that created it. New report tests also need an easy way to read every value in one column of a grid, so they can check which missions a report lists. Both are wanted so the report tests can run reliably.

Right now `ticker` is a single module-level `WithEvents Timer`, with `ticker_Tick` bound through `Handles`. The setup code creates it once when it is `Nothing` and starts it. A window timer posts its ticks to the message loop of the thread that created it. So if a later test runs on a different thread, `ticker` is already non-null there. No new timer gets created, and the dialogs on that thread are never answered. I'll mark the field `<ThreadStatic>` so each thread lazily builds its own timer. `WithEvents`/`Handles` can't go on a thread-static field in the same way, so I'll wire the handler with `AddHandler` right after constructing the timer.

The `Messages` list and `handled` set stay shared across threads. That is probably acceptable for serial test threads, but it is worth a look. I also need a `Column` helper that returns one grid column as a list of strings via `CStr` on each cell's value. `CStr` of `Nothing` gives `Nothing`, not an empty string, which should be fine for `Contains` checks. The new report tests exercise this: one asserts that a mission reference appears in the all-missions grid and that older ones are filtered out. A test should also confirm that dialogs opened from a menu click are still auto-answered when the test runs on a fresh thread.